The sniper level's fire button does nothing, and enemies whose hit counter reaches zero never die. The tests only pass because the harness spawns bullets itself. The button should fire a real bullet along the camera view, and enemies shot out should die. The end-of-level flow should also be checked properly: "AllClear" appears only after the last wave's enemies are killed.

Right now the fire button in sinperkit's OnGUI is drawn, but its return value is ignored, so pressing it never fires. The test helper works around this by instantiating a bullet prefab held in a static field on Scenes, placed next to the target. I am making the button spawn the kit's own bullet prefab from the main camera. The bullet ignores the player's collider and is destroyed after a while. Sniper.ShootAt then only needs to aim, press the button and wait until the clone is gone. Because the static prefab field goes away, the bullet-destruction test has to take the prefab from the SniperKit component instead.

The level test currently assumes "AllClear" shows right after wave 3 appears. That only works because nothing in wave 3 has to die. Now that a counter at zero kills every object with that tag, I want the test to check several things. AllClear is absent while StaticEnemyGroup6 and 7 are alive. It is still absent immediately after both have taken 3 hits. It shows only after the death delay, about 3.6 seconds.